Several lookup helpers in this utility class hold their return value in local variables whose names have nothing to do with what they contain. SET_FF_StraziFileName keeps the street file name in "loc". GetStornoDoctype keeps a document type in "lang". Translate keeps translated text in "telefonnyelv". Anyone reading or debugging these methods has to puzzle out what the variable really holds. The names should say what each method returns. Behaviour, defaults and logging must stay exactly the same.

Each of the three methods follows the same shape. It declares a local with a default: an empty string in SET_FF_StraziFileName, "aviz" in GetStornoDoctype, "N/A" in Translate. It then overwrites that value from a database reader or a ResourceManager lookup, logs any exception through mylog, and returns the local. The confusing part is only the names. "loc" suggests a location, "lang" suggests a language, and "telefonnyelv" is unclear and unrelated to translation. These names were probably copied from neighbouring methods and never adjusted.

I'm renaming the locals to strazi, doctype and translated, each matching the value it carries. I'm not reworking the methods, for example by pulling the repeated reader/close/dispose pattern into a shared helper, because that would change structure and risk behaviour in code with no tests around it. A rename of method-local variables can't affect callers, so nothing else in the project has to change.

The edge cases stay as they are. SET_FF_StraziFileName still returns an empty string when there is no row or the value is DBNull. GetStornoDoctype still falls back to "aviz" when no row is read. In Translate, the existing comment remains true: a missing resource key makes rm.GetString return null, and "N/A" comes back only when the lookup throws. No test should need to change. Any existing checks on those default and null returns should still pass untouched.